The UI test helpers cannot switch the logged-in user partway through a test without also wiping the message tables. Dialog-driving steps also run directly inside the timer tick, which tangles nested modal dialogs. Job tests through FrmMsgCenter and its dialogs need both fixed.

Start writes temp.xml with the user's name and then deletes from MessageList, MessageAccept, MessageRead and ResponseList. A test that sends as one person and then reads as another needs only the temp.xml write. I'll split that write into its own public Login(name), and Start will call it before clearing the tables. Copying the XML string into each test is the other option, but it would drift.

In the dialog watcher, the timer handler currently calls steps[seen.Count - 1](f) inline. If a step clicks something that opens another modal dialog, the tick handler doesn't return until that dialog closes, so the nested dialogs stack up inside the handler. Posting the step with f.BeginInvoke lets the tick return and runs the step from the form's own message loop. The step has to be read into a local before posting, because seen.Count may have grown by the time the delegate runs. Tests should cover a chain of nested dialogs and a user switch between phases.